The MainForm menu handler files are now part of the build, but the main-window tests still behave as if they were not. The test that clicks every menu item quietly skips any handler it cannot find on MainForm, so a missing handler would go unnoticed. Several behaviours that run through the main window have no test at all: a side button configured per user in ButViews, the user's Add/Edit/Delete/View rights reaching a screen opened from the menu, and Exit recording the logout and unlocking the operator. These should be covered now that the handlers really run.

Today EveryMenuItemOpensTheScreenOfItsHandler scans the MainForm*.vb files, excluding designer files, for Sub ... Handles ... bodies that call X.Show(). It skips a handler when no screen is shown, and also when GetType(MainForm).GetMethod cannot find the handler by name. The second skip existed because the handler files were outside the build. They are compiled in now, so every handler the regex finds should exist on MainForm. If the skip stays, a handler that goes missing or gets renamed passes without anyone noticing. I am dropping it and keeping only the skip for handlers that show no screen.

With every handler now live, more screens open during that loop, and some of them load pictures. I am calling TaggingTests.PhotosForNativeGdi() at the start of the test. It is probably the same setup the tagging tests use to give native GDI usable photo files, and it lets those screens load without failing on images. I need to check what it prepares before I rely on it here.

The same fact lets other code drop its workarounds. Callers that reached a handler late-bound through CObj(MainForm) can call MainForm.MnuXxx_Click(item, SKClick) directly, because the method now exists at compile time. The places that used PerformClick to get back to lot closing, the abstract report or savings closed, or to open the customer ledger, now call the handler directly, the same way. The MuaScreens comment and the CustomerTests comment that said the handler files were out of the build need rewording. FrmConversion created an OleDbConnection and an OleDbCommandBuilder as field initializers. Under Mono those constructors throw, and the finalizer throws too, and nothing in that screen uses the objects. Now that its menu handler actually opens the screen, the fields should be declared without being created.

For the new tests. The side buttons get their text and their menu item from the user's ButViews row through conset.MenuVisible. The test inserts a TblRcmd3 row pointing at MnuStockSummary for oper_code 1, reruns MenuVisible, and checks that the button reads "STOCK SUMMARY". It then clicks the button and checks that FrmStockSummary is visible with MainForm as its MdiParent. The row is deleted before the insert, in case an earlier run left it behind, and deleted again in a Finally so a failure cannot affect other tests.

Rights counts. A screen opened from the menu should receive the user's Add, Edit, Delete and View counts, otherwise it may refuse to save. The test opens FrmSmithReceipt through MnuSmithReceipt and checks all four counts are 1 for the first user. That is what I expect for that user, and the test is what pins it down.

Exit ends the process, so it cannot run inside the test host. The test starts itself again under mono xunit.console with OBVITO_EXIT set. In that branch it signs in through StartTests.MainWindow() and clicks MnuEXIT. The parent records the count of 'O' rows in OperatorLog for Oper_Code 1 first. It waits up to 120000 ms, kills the child if it hangs, and then asserts that the count went up by exactly one. It also asserts that Operator.Lok for that user is empty after isnull and Trim. A hung child therefore fails the assertions instead of blocking the run.